The challan tests only feed whole-number money amounts through the save-and-read paths: slip totals, scrutiny and miscellaneous fee amounts, and reconciliation amounts. A value like 640 or 300 comes back unchanged even if the data layer drops the fractional part, rounds it, or passes it through a lower-precision type. Real challans carry paise, so a fault like that would reach users unnoticed. The tests should use amounts with fractional parts that are not exactly representable in binary, so any such loss fails a test. This matches the same tightening in the budget, property and certificate template tests.

Right now the challan fixtures are all whole rupees. `NewSlip` builds every slip with `TotalChallanAmount = 640`. The fee-set test uses `ScrutinyCharges = 500` and `Amount1 = 40`, and the reconciliation test creates both rows with `ChallanAmount = 300`. Each of these is read back and compared with the literal that was written, so the tests show that a record round-trips. They cannot show that a non-integer amount survives, because an integer passes unchanged through truncation, integer columns, `CInt`/`CLng` conversions, or a hop through `Single`.

That is the gap. An amount column declared as an integer type, a parameter built with the wrong `DbType`, or a `Format` call that drops decimals would leave every current assertion green. The other template tests already used fractions like `.5`, `.25` and `.75`, but those are exact in binary floating point, so they still miss precision loss in a `Single` conversion. Values like `.35` and `.45` are not exact. If one is narrowed to single precision and widened back, it no longer equals the `Double` literal, so the comparison becomes a real check. I am following the same pattern here that the budget, property and certificate tests are adopting.

I won't make every amount fractional. I'll change the slip total to 640.35, the scrutiny charge to 500.35, `Amount1` to 40.45, and the reconciliation amount to 300.35. I'll leave `DevelopmentCharges = 60`, `RadaRodaComboCharges = 40` and the reconciliation update to 350 as whole numbers. That keeps some plain integer coverage and puts fractional values on the main paths: the header total, the header fee fields, a detail line amount, and the reconciliation amount. The reconciliation test is useful because one row is updated to 350 and the other is checked unchanged. With 300.35 on the untouched row, that assertion now also shows the update did not rewrite or round its sibling.

The one non-numeric expectation that moves is `HeaderFees`, which returns a comma-joined string of header fee fields. It must go from "500,60,9103@@Rada" to "500.35,60,9103@@Rada". This depends on how `HeaderFees` turns the stored value into text. If it uses the current culture, a locale with a comma decimal separator would break the expected string, so I need to check how it formats. I also need to confirm that the stored value renders as "500.35" and not with trailing zeros such as "500.3500". That depends on the column type and on how the helper reads it, so I'll look before settling the literal.

A related point is the types on the VB side. `Assert.Equal(640.35, moFound.TotalChallanAmount)` compares a `Double` literal. If the property is `Decimal`, VB's widening and xUnit's overload choice need a look, so the comparison is value-based and not boxed-object equality. The property-template tests add `CDbl` around `DataRow` values for exactly this reason. These challan assertions read typed properties, not rows, so they probably don't need that, but I'll check.

After this, the tests should pin down several things: a fractional total survives create-and-find, fractional header fees survive the fee-set path and show in the header string, a fractional detail amount survives `GetChallanDetailsRecord`, and a fractional reconciliation amount survives on the row that the update does not touch.